The shared configuration and connection enums have been renamed to descriptive names. DX and WX output settings are now Off, On, AR17 and XML. Modes are now Filter, Needs and Debug. Connection and listener states have matching new names. The DX and WX publishers still use the old numbered and generic names, so they no longer build against the shared definitions. Bring both publishers in line with the new names. Behaviour must not change: filtering, "+"/"-" marking and the output formats stay as they are, and skimmer spots are still never echoed back to skimmer server connections.

Today PublishDx gets its config enums through using-static imports of ArcShared.ArcCfg, ArcShared.Model and Globals. It compares against OutputType.None/Text/ThirteenChar/Xml and DxModeType.One/Two/Three. PublishWx does the same with ModeType.One/Two. The code paths themselves explain the behaviour. Mode One filters against the user's filter. Mode Two on DX runs CheckNeedsFilter. Mode Three on DX, and mode Two on WX, keep non-matching spots and prefix "+" or "-". On the output side, None suppresses, Text sends the enhanced text line, ThirteenChar sends cmd.Tx.Arxx and Xml sends ClientXml.

So the mapping follows the code paths, not the old numbers. DX One becomes Filter, Two becomes Needs and Three becomes Debug. For WX, One becomes Filter and Two becomes Debug. Note that WX "Two" and DX "Two" land on different names. None becomes Off, Text becomes On, ThirteenChar becomes AR17 and Xml becomes XML. I'm changing names only. Every comparison, including the first-valid window handling, the compound-filter path and the delivery-scope recheck of Output, keeps the same logic. The comments mentioning "Mode Three" and "Mode Two" should say Debug so they still match the code. The imports switch to a plain namespace using of ArcShared.ArcCfg. I should compile to check that nothing here still depends on a Globals or Model member that the static imports used to bring in.

The skimmer echo guard needs real thought. It currently casts user.Io.IoCfg to ArcShared.ServerIoCfg and matches Type against ServerIoType.Skimmer. The listener types are being renamed along the same lines: Telnet_RfUser becomes Telnet, LegacySocket becomes PCxx, and Arc4Socket/Arc4SslSocket become Arc4Active/Arc4Passive. I could try to find whichever listener member now stands for skimmers. The better move is to key the guard on what the connection is, receive-only, through user.ConnectState == ConnectStateType.RcvOnly. The Pc9x service already treats RcvOnly as a distinct state and leaves it out of local users, so it is a real state. This also drops the hard cast, which only held up because the Category check came first. I'm keeping the dx.Skimmer and IoCategoryType.Server conditions as they are.

That choice has edge cases. I need to confirm that skimmer server connections actually end up in RcvOnly. If they don't, skimmer spots would start echoing back. The reverse also matters: a server connection that is RcvOnly for some other reason would now stop getting skimmer spots. That is probably intended, since receive-only peers shouldn't get echoes, but I'll check where RcvOnly is assigned. Non-skimmer spots to RcvOnly connections are not affected, because dx.Skimmer is still required.

Other files need the same renames. These include the Pc9x service's transport and node-state checks and the telnet login paths in ArcConnect, where Telnet_User becomes TelnetUser and PcxxServer becomes PcxxNode. Any remaining references to the old names will show up at compile time, so a clean build is the first gate.

Tests should fix the behaviour under the new names. For DX, Filter must drop non-matching spots and send matches without a marker. Debug must send everything with "+" or "-". Needs must route through CheckNeedsFilter. Off must send nothing. AR17 must send Arxx with no marker and XML must send ClientXml. The first-valid window path under Filter and Debug should still admit one report and always show the user's own spot. For WX, Filter and Debug must behave the same way for text output. A skimmer spot must be withheld from a RcvOnly server connection and still reach a normal user connection.